The main menu controller changes its state but never shows or hides the screens that go with each state. Moving to another menu leaves whatever was open still visible, and the new screen doesn't appear unless something else toggles it. Switching menus should open that menu's screen and close all the others, so that exactly the current state's screen is active.

Right now, switching state in MenuStateController updates CurrentMenuState, keeps the history that PreviousMenu uses, and raises OnCustomRaceBegin when the target is CUSTOMRACE_LOBBY. It never touches any screen GameObject. I want a serializable list that pairs a MenuState with its root object, so each screen can be wired in the inspector. At the end of the switch, after the state has changed and the event has fired, I deactivate every listed root whose state differs from the new one, then activate the roots that match it. Two separate passes make the old screen close before the new one opens. I prefer that to toggling each entry with SetActive(menu.state == state) in a single loop, where the order would depend on list position. It also allows two entries to share a root: the matching entry re-enables it after the first pass.

Some edge cases: entries with a null root are skipped. A state that has no entry leaves every listed screen hidden, and the class summary should say that. A test should switch between two wired states and check that only the target's root is active. It should also check that an unlisted state deactivates all roots.